The NuvotonCmdUtil tests fail under Mono when they run in the same process as the rest of the suite. NuvotonCmdUtil builds its registry of command builders from every assembly loaded when it is first used. By then other tests have loaded WPF assemblies, and under Mono those cannot list their types, so the registry setup breaks. The tests that go through the registry need to pass no matter which tests ran first or what those tests loaded. A failing assertion must still show a readable message.

Right now the tests call NuvotonCmdUtil.GetNuvCommand and NuvotonCmdUtil.GetType directly in the shared test AppDomain. Going by what the class does, it scans the types of every loaded assembly on first use to fill its registry. Under Mono, WPF assemblies that other tests in this project load cannot enumerate their types, so that first use can fail depending on which tests ran earlier. The result is order-dependent, and that makes it the worst kind of failure to track down.

I can't stop other tests from loading WPF. Changing how NuvotonCmdUtil scans assemblies is production code, and I'm not touching it here. The fix that stays inside the test file is to run each registry-touching test in a fresh AppDomain. A domain created from the current domain's SetupInformation can still resolve the test and library assemblies, but it starts with only what it needs loaded, so the static registry initializes cleanly. Unloading the domain in a finally block keeps repeated runs from leaking domains.

Passing the test body across is the awkward part. I hand the lambda over as a CrossAppDomainDelegate stored with SetData. A static RunTest method reads it back with GetData and invokes it, and DoCallBack runs RunTest inside the new domain. Lambdas that capture nothing should marshal, since the compiler puts them on a serializable closure class. That is why the loop data has to live inside the lambda and not be captured from test parameters.

Exceptions are the second problem. xunit's assertion exceptions may not cross the domain boundary cleanly, so RunTest catches everything and rethrows a plain Exception carrying e.ToString(). The test then fails in the outer domain with the full message and stack text, not an opaque serialization error.

The Theory with its four InlineData cases has to become a Fact. Theory parameters would have to be captured by the delegate, which complicates marshalling. So I loop over a tuple array of (version, ledCount, firstFanColour) inside the lambda. The tuple's third element is inferred as int, so it needs a byte cast when passed to DefaultPacket. I lose per-case reporting, but the failure text still names the assertion. The other two registry tests, UnknownVersionGivesNullAndVersionIsTakenAsAByte and GetTypeParsesCaseSensitiveNamesAndNumbers, become expression-bodied calls to the same helper with their bodies unchanged.

Tests that only build packets from a builder and never touch the registry, such as PacketPlacesFieldsAtTheirOffsetsInANewArrayEachCall, stay as they are. It still needs a look whether any of them indirectly triggers the registry. What the tests must pin down stays the same: each version yields its builder, version, LED count and 78-byte default packet. Versions 0, Default and 255 give null, and 259 wraps to the same instance as 3. Name parsing stays case-sensitive.